When the StreamingAssets folder has no main AssetBundle manifest, loading an asset through AssetManager throws instead of failing cleanly. Refreshing the dependency list does the same. The caller's callback never fires, so it can't react. A load with no manifest should call back with null, and the refresh should do nothing.

Right now `RefreshUndependenceList` calls `GetMainManifest()`, clears `dependencedBundles`, and then calls `GetAllAssetBundles()` on the manifest without checking it. If no manifest exists, that is a null dereference. The async load has the same problem. It takes the result of `loadBundleInternal(bundleName)` and reads `m_AssetBundle` from it straight away. Probably `loadBundleInternal` returns null when there is no manifest to resolve the bundle, so the coroutine dies and `func` is never invoked. The caller then waits forever.

The fix is small and local. In the refresh, I return right after clearing, so the list is left empty rather than stale. In the load, I check for a null bundle, invoke `func(null)` if it is set, and `yield break`. I prefer reporting failure through the callback over throwing, because callers already receive their result through it.

A test should do three things in order. First, refresh with no manifest present and start a load. Second, after one frame, assert that the callback got null. Third, write the manifest and check that a second load of the same asset succeeds.